The router's stored board extent gets silently enlarged whenever the placement quadtree is built: the 10-inch margin meant only for the quadtree ends up on the board bounds, and it compounds on rebuilds. The board extent should stay exactly the first board outline's bounds.

When the quadtree is built, the code assigns _boardExtent to a local grow and then calls grow.Expand with ten inches. Rct is probably a reference type, since Expand is called on what should be a throwaway value. If so, grow is just another name for _boardExtent, so the expansion lands on the board extent itself. Anything that later reads _boardExtent sees bounds ten inches too big, and each rebuild adds another ten. I'll build grow as a new Rct from _boardExtent, which leaves the stored extent alone. I could instead expand a copy made at the use site or make Expand return a new value, but changing Rct's semantics would ripple through every caller. One open question is whether WorldBounds hands back a shared instance that needs copying too; that still needs a look.

Alongside this, the polygon type that marks the board outline is being renamed in the enum. So the check in the board-extent loop must test the new outline member, and other users of the old name need updating as well. Building with no board outline is an edge case: _boardExtent keeps its default value, and the copy should still work on it. A test should build the quadtree twice and assert that _boardExtent equals the outline's WorldBounds both times. It should also check that the quadtree area is the outline grown by ten inches.